On touch devices, the on-screen buttons interfere with each other. Holding Jump with one finger while tapping Use with another clears Jump as soon as the Use finger lifts. A press made in a frame with no physics step can also be missed entirely. Each button should stay held exactly as long as the finger that pressed it stays down, whatever other fingers do.

TouchBool polls touches in FixedUpdate. It sets its flag, such as FpsWalker.btnUse, on a Began touch that hits its guiTexture. On any Ended touch it clears the flag and resets alpha to 0.5, and its comment says this happens even if the touch ended outside the button. That catch-all is the multitouch bug: any finger ending releases every button. Polling in FixedUpdate is the second problem. A Began or Ended phase only lasts the frame it occurs in, so in a frame with no physics step the press is never seen. I'll move the polling to Update and have each button remember the fingerId that pressed it. Only that finger's Ended clears the flag. I'm keeping the rule that a release outside the button still counts, because the finger may slide off before lifting, so hit-testing on release would be the wrong fix.

The test in EffectTests adds a Use pad beside Jump. It presses both with two fingers in one small Engine.Step and expects both btnJump and btnUse to be set. Then it ends only the Use finger while the Jump finger stays Stationary, and expects Jump still held and Use cleared. Finally it releases Jump so the look checks that follow start clean. The pressedFinger field starts at -1 so no Ended touch matches before a press.